The shared balance class names its values and methods after things they do not do, which makes the economy hard to read and easy to break. The value used as a treasure gold reward is called starting gold, while the real starting gold amount sits under a stock name. The roll that gives experience after a fight is called a damage roll, and the revive price is called hero power. Potion prices, drop ranges, shield shares and the item "locked" check are similarly mislabelled. Every name should say what the value is for, and game behaviour and numbers must stay exactly as they are.

Today GameBalance works, but almost every name lies about its purpose. LootScreen passes `StartingGold` (200) as the treasure gold base, `RefreshInterval` (20) as event gold and `MaxTime` (120) as the event answer gold. It uses `SlotIndices` and `LevelSteps` as the inclusive min and max for potion drops in dungeons. `RollDamage` produces `m_ExpReward`. Temple charges `GetHeroPower` as a revive price and `GetPotionAmount` as a shop price. ItemActive uses `CriticalRate` and `MinFactor` as the shield break share for same and other damage types, and `MaxFactor` to triple a unique item's score. `TableSize` is really the level cap that sizes `ExpTable`. Anyone tuning the economy has to trace callers to learn what a number means, and Temple already carries a comment explaining the mismatch.

The fix is a pure rename, with each identifier named for the role its callers give it. `MaxStock` becomes `StartingGold` and `TableSize` becomes `MaxLevel`. The four arrays become `PotionHealFractions`, `PotionPrices`, `PotionDropMin` and `PotionDropMax`. The damage fields become `mExpRewardBase` and `mExpRewardPerFactor`. The loose constants become `TreasureGold`, `EventGold`, `EventAnswerGold`, `mReviveCostFactor`, `ShieldShareSameType`, `ShieldShareOtherType` and `UniqueValueFactor`. `ApplyStats` becomes `Load`, `RollDamage` becomes `RollExperienceReward`, `GetHeroPower` becomes `GetReviveCost`, and `GetPotionAmount` becomes `GetPotionPrice`. On the item side, `IsLocked` becomes `IsUnique`, since it returns true for `eItemActiveTypes.Unique`. `itemData.SlotIndices` becomes `SpriteVariants`, because it stores chosen sprite frame numbers.

I considered keeping the old names as obsolete aliases to soften the migration. That does not work here because of one collision. The name `StartingGold` moves from the 200 treasure value to the 800 value. An alias or a half-done rename would still compile and silently change treasure gold from 200 to 800. So every existing reader of the old `StartingGold` has to move to `TreasureGold` before the name is reused. LootScreen's Treasure branch does this. I still need to search the rest of the project for any other `StartingGold` reader that meant 200. The compiler will not catch that case, so I have to check it by hand. Every other rename breaks the build where it is missed, which is what I want.

Values and logic stay the same. The literals are unchanged. `Load` reads the fields in the same order, so the stored data format does not change. The experience roll still computes base plus the rounded `(mLevelFactor + 1) * perFactor`, then scales it by a random factor between 0.8 and 1.2. `ExpTable` is still sized `MaxLevel + 2`, with zeros at 0, 1 and the last slot. The local variable inside the roll is still called `damage`. It is harmless, but it is worth renaming while I am there.

Other files must follow. LootScreen, ItemActive and Temple need updating, and so do the `Item` base class and any other overrides of `IsLocked`. The item data type that declares `SlotIndices`, any save or serialization code that names that field, and whatever calls `ApplyStats` also need changes. If item data is serialized by field name, renaming `SlotIndices` could drop saved sprite choices. I need to check that before settling on the name.

For tests, I want each renamed constant to hold its old value, especially `StartingGold` at 800 and `TreasureGold` at 200. Treasure loot should still draw from the 200 base. Revive and potion prices should equal the bonus rate times 330, 200 or 375, rounded. A unique item's score should still be tripled. The experience roll should stay within its 0.8 to 1.2 band.